The voltage-drop calculation gives wrong results on 60 Hz systems. It always uses the 50 Hz cable impedance from the table, even when 60 Hz is selected. When 60 Hz is chosen, the results should use the 60 Hz impedance, or users get misleading cable sizing.

In KEISAN, the loop from STATO to OWARI reads column 7 of DD for each row as the impedance. It truncates the value to three decimals through KARIB = Int(... * 1000) and then KARI = KARIB / 1000. The table keeps the 50 Hz impedance in column 7 and the 60 Hz one in column 10, so the frequency setting in DD(51, 2) never reaches the calculation. I will pick the column inside that one read: 10 when Trim(DD(51, 2)) is "60", otherwise 7. I prefer this to swapping table columns at load time or duplicating the loop, because it keeps one code path and leaves the truncation unchanged. Any value other than "60", including blank, falls back to 50 Hz.

I also declare SQRT3 and the working variables KEISAN uses (STATO, OWARI, KARIB, KARI and the rest) at class level. Whether any of them are declared elsewhere in the project still needs a look, so I avoid a clash. A test should set DD(51, 2) to "60" with differing values in columns 7 and 10 and check that KARI takes the truncated column-10 value. The same data at "50" should give the column-7 value.